The cognition tests are hard to read. The summary that explains how the test room is loaded sits above the field that swaps in the room's globals, not above the room-loading helper it describes. Two summaries on the generated room globals and diagram classes wrap unevenly, one running past the usual width. The diagram class has a stray blank line, and one test ends by resetting a friend global by hand, which looks like cleanup the fixture should already handle. I want the file tidied so each comment sits on what it describes, with no change to what the tests check.

Today the summary about loading the room sits on gameGlobals, which calls Globals.Swap with a new RoomGlobals. That summary talks about the scene's PosScript, the interface manager, Engine.Reset and the game's factory, which is what LoadRoom does, not the field. I'll move it onto LoadRoom and leave the field without a summary, since the field only swaps in the test globals. I'll also rewrap the summaries on RoomGlobals and Diagram_c06a1710c06a1710c06a1710c06a1710 so their lines fill to the same width. The diagram one has a line that runs well past the rest. I'll keep the wording except for a dropped serial comma before "and the synergy tag", and I'll delete the extra blank line after Calls. None of this changes behaviour.

The one change that touches behaviour is the last line of the test that shows Bea_Trust_000 and not Ada_Trust_000. It sets the global Friend_Current back to null through PosScript.SetGlobalString. My reading is that this is redundant. Each test builds a fresh CognitionTests, so gameGlobals swaps in a new RoomGlobals every time, and Dispose probably swaps the previous globals back before calling base.Dispose(). If so, a value set in one test can't reach the next. I still need to check that Dispose really restores the swapped context, and that Friend_Current lives in that context and not in some PosScript state that outlives it. If it does outlive it, the reset has to stay or move into Dispose. The call should not quietly disappear.

As for tests, nothing new is needed. The existing facts should pass in any order, and running the friend test before the others is the check that removing the manual reset leaks nothing. I'll also confirm the generated classes still compile after rewrapping, since only comment text moves there.